After a shot, the camera doesn't follow the ball in flight or in a replay; it stays on the address view. Also, an address message arriving while already at the address shouldn't reset the camera, since that would disturb a shot gauge that has just started.

Today the camera selector changes mode when messages arrive. OnPlayerAddress always calls ChangeMode(CameraMode.PlayerAddress), even when Mode already is PlayerAddress. Nothing switches the camera when a ball is hit. I want a message handler that puts the camera in CameraMode.Appearance so it watches the ball until the next address. I'd rather have the controller signal the shot than have the camera poll the controller's state. GolfCourseController sends OnWatchShot to CameraRoot right after GolfEngine.Shoot, and again when a replay starts through ShotRecordPlayer.Play. The address handler then needs a guard: re-entering the same mode probably restarts whatever ChangeMode sets up, and that could interrupt a shot gauge the player has just begun.

For tests, it helps that the address check reads CameraSelector.Mode == PlayerAddress. A shot helper can then wait for that to turn false after firing and wait for it to return at the next address or at the result screen. That pins down both transitions: the switch to Appearance on a hit, and the return to address afterwards. The test helper also needs MainMenuTests.Call to be internal.